The game packages are being unified around one platform notion: an international build and the Chinese Android and Chinese review builds. The ads manager still checks the old platform value for the longer interstitial cooldown and depends on the namespace that held it. Non-international builds should keep the longer cooldown. Callers that don't need the message-open/close hooks should be able to request a reward video.

Right now AdsManager sets ADS_CD_INSERT to 20 whenever GameSetting.AppPlatform is anything other than EAppPlatform.Normal, and pulls in the SOLBEVAN namespace, probably just for that enum. Other code compares AppPlatform against a different type, such as eAppPlatformType.Google in ApplicationScene, so the platform is described inconsistently. With the new PlatformVersion enum (International, ChineseAndroid, ChineseAudit), I compare against PlatformVersion.International instead. Both Chinese packages then get the 20-second cooldown, and the comment changes with it. If SOLBEVAN has no other uses here, the using goes. I keep the existing "not the default" shape rather than listing the Chinese values, so any later non-international package also gets the longer cooldown.

ShowRewardAds currently needs onOpenMsg and onCoseMsg. New reward callers, like the turntable's extra spin, probably only care about start and close, so I default both to null. Existing five-argument callers compile unchanged. The body of ShowRewardAds still needs a look to make sure it tolerates null for these two. A test should confirm the cooldown is 20 for both Chinese values and stays at its default for International, and that a reward request without the message callbacks runs without a null reference.